StoryType is compared to and assigned the bare literal 0 in several places in the citation navigation code, so it is unclear that 0 means "no story type". These spots should use the named enum value, so the intent reads clearly and stays consistent with the WordStoryType type.

Right now the navigator DTO is built with StoryType = 0. Both GetCiteByCiteView and the method that fills the citations array branch on dtoNavigator.StoryType == 0 before checking SignalId == -2. Since StoryType is probably typed as the WordStoryType enum, C# accepts the literal 0 through its implicit zero-to-enum conversion. The code compiles, but it hides the meaning: a reader has to know that zero corresponds to WordStoryType.None.

I'll replace the three literals with WordStoryType.None. I'm assuming None has value 0, so behaviour should not change, but I still need to confirm that in the enum definition. If None were not zero, this would change which branch runs. I could add a comment instead, but the named member is self-documenting and survives reordering of the enum. A quick test should check that a DTO created with no story type still takes the signal-based branch, including the SignalId == -2 path.